The logging calls in the network-resource agents don't agree on how to name the error severity. Some use `logERROR`, some `logError`, and others the Pascal-case members such as `LogWarning` and `LogDebug`. This makes the code harder to read and search. It also means the same severity is probably spelled in several ways on `LogLevels`. I want every agent to log failures through the single Pascal-case `LogLevels.LogError` level. The messages, arguments and failure handling must stay exactly as they are, so the reports and logs that operators see do not change apart from the naming cleanup.

This agent connects to a remote host's registry and walks the user profiles. For each profile SID it opens the Internet Settings subkey, then reads the WPAD subkey. Each `OpenSubKey` call sits in its own try block. The per-profile block catches `IOException`, `UnauthorizedAccessException`, `SecurityException` and `Win32Exception`. The WPAD block catches a general `Exception`. An outer block around the SQL reader loop catches `IOException`, `UnauthorizedAccessException` and `SecurityException` again, then a general `Exception`. Every one of these handlers logs with `LogLevels.logERROR`, either "Cannot connect to the registry on {0}, ({1})" or "Cannot connect to {0}, ({1})", passing `hostName` and `ex.Message`. After the outer try, `saveHandler(null, hostName)` runs unconditionally, so a failed host is still counted as finished.

The problem is naming, not behaviour. `LogLevels` is addressed here as `logERROR`, elsewhere as `logError` (the page-file agent), and elsewhere again with Pascal-case members like `LogWarning`, `LogDebug` and `LogFullDebug`. That probably means several enum members exist for what is meant to be one error severity. I want all agents on `LogError`, so that the odd spellings can probably be dropped from the enum afterwards.

I could keep the old names as aliases in the enum, for example `logERROR = LogError`, and leave this file alone. That would build, but it keeps three spellings alive and invites new code to pick any of them. Renaming the call sites is mechanical and leaves one obvious choice. It also lets the compiler catch any straggler once the old members go.

Behaviour must not shift. Every message string, format placeholder and argument stays the same. The catch order stays the same, so the specific exceptions are still matched before the general one. The unconditional `saveHandler(null, hostName)` after the outer try is untouched, and so is the skipping of a profile whose hive cannot be opened. One thing I still need to check is whether `logERROR` and `LogError` currently carry the same underlying value. If the logger filters on numeric severity and they differ, the rename could change which messages get written.

The same rename has to be applied in the other agents: the sibling registry agent, the WMI security-product agent, the group-membership agent and the page-file agent. The Exchange agent is also touched, but its changes are real level adjustments rather than renames: a warning becomes `LogError` and a per-row debug message becomes `LogFullDebug`. Those are separate decisions, and nothing in this file changes severity. Beyond a clean build, a useful test would simulate a registry open that throws `UnauthorizedAccessException` for one host. It should assert that an error-level entry with the host name and exception message is logged, and that `saveHandler` is still called once with a null row and that host name.